In the controller's "All Services" action and in the per-category service grid action, the local holding the fetched services is named `ar`. That name says nothing about what it holds. I want it renamed to something descriptive so the actions are easier to read, with no change in behaviour.

Two actions in this controller load rows from `ub.Mst_Services` into a local called `ar` and put it in `ViewBag.List`. One loads every service and sets a fixed "All Services" heading. The other filters by `CategoryID == data`, looks up the matching `Mst_Category`, returns `HttpNotFound()` when there is none, and otherwise uses `category.Categories` as the heading. The category lookup already uses the readable name `category`, which makes `ar` next to it stand out. Renaming it to `services` in both places makes the two actions read the same way.

This is purely local. The ViewBag keys, the queries, the null check and the not-found path stay as they are, so the views and any callers need no changes. I'm keeping the ViewBag keys as they are because the comment says the All Services action deliberately shares them with ServiceGrid. No new test is needed. The existing behaviour, including the not-found case for an unknown category id, should simply keep working.